When a weapon has an aimer and the player fires at empty sky, the projectile does not travel toward the pointer. It is aimed at whatever default point the missed raycast leaves behind. Shots into open space should follow the pointer the same way shots at geometry do.

In FPSWeapon's aimer path, the code casts a ray from the camera through Input.mousePosition and calls Physics.Raycast with a range of 100. The if-block is empty, so hit.point is only set when the ray hits a collider. On a miss, hit.point keeps its default value, and obj.transform.LookAt(hit.point) turns the projectile toward that fixed point instead of along the ray. The existing comment even states this. Pointing at the sky therefore sends shots in a direction that has nothing to do with the pointer.

My fix is to negate the condition and, on a miss, set hit.point to ray.origin + ray.direction * 100. That is the point on the ray at the same range the cast uses, so the LookAt and spread logic stay as they are. Hits keep their real point. I also update the comment.

For the test, I extend the no-animator case. I give the pistol a bare RectTransform as its Aimer, move the mouse high above the horizon, and fire. I pick out the new Projectile by excluding those already flying. Then I assert that its forward direction nearly matches the camera ray's direction, using a dot-product range, because spread may nudge it slightly.